In the task file helper, GetProtocol and GetState hold the raw value read from the file in a local named only "str". The name says nothing about what the value is, which makes both methods harder to read and review. Rename the locals to describe their contents. Parsing and validation behaviour must not change.

Both getters read a value by key, this["Protocol"] or this["State"], and store it in a local called str. They pass it to Enum.IsDefined and throw NetworkFileTransferFormatException("bad file.") if it is not a defined name. Otherwise they pass it to Enum.Parse. The only problem is readability. A reader has to look back at the indexer key to see that the string is a protocol or state name. I'll rename the locals to protocolName and stateName, since the enum checks and parses names. This is a purely local rename, so no callers or other files are affected.

I am careful to leave the logic alone. GetState calls Enum.Parse with ignoreCase set to true, and GetProtocol does not. The existing comments already point out that IsDefined matches names in exact case only, so the case-insensitive flag in GetState makes no difference after that check. Cleaning up that mismatch would be a separate decision, so I keep both calls and the comments exactly as they are. No new test is needed. Existing tests that cover valid names, wrongly cased names and unknown names should still pass without changes.